When the Trakstar client posts a request body, the JSON it sends is serialized differently from the rest of the client. Our models use Newtonsoft JsonProperty attributes to set the wire field names, but those names are not what reaches the Trakstar API. Posted payloads should use the same names Newtonsoft produces, so the API gets the fields it expects.

Both POST helpers, the non-generic one and the generic one that keeps httpResponse, already build requestJson by calling JsonConvert.SerializeObject on body. They then throw it away and call PostAsJsonAsync(requestUri, body), which serializes body a second time with a different formatter. That formatter probably ignores Newtonsoft's JsonProperty names, so the API receives different field names. The fix is to post the content we already built, using PostAsync(requestUri, requestJson). A bare StringContent defaults to text/plain, so I also give it Encoding.UTF8 and "application/json", which needs System.Text imported. I prefer this to keeping PostAsJsonAsync with custom serializer options, because requestJson is already there and Newtonsoft is what the models are annotated for.

The requestUri building stays the same, and so do the branches where body is null. The comment that describes PostAsJsonAsync has to be reworded. Other files in the project are adding a System.Net.Http.Json import, so I should check where PostAsJsonAsync is used elsewhere. A test should capture the outgoing request for each overload and assert two things: the body uses the JsonProperty names, and the Content-Type is application/json with UTF-8.